Creating an EPD report from the EPD form fails on machines without a D: drive, such as the test machine. The whole report, not just a single page, should be saved as EPD.pdf in the program's temporary folder and then handed to the viewer. If the viewer cannot open the document, its error message should not stop the report from being produced.

The report generation in Rapport_EPD.Generer_Document_EPD probably writes its output to a fixed location on a D: drive rather than to the program's temporary folder. That breaks wherever the drive is missing. The existing test in this file only checks one page's contents and the output size against EPD_NV.pdf. Nothing yet covers the full run that Form_EPD's Create button performs. I'll make the output path come from DrawFunctions.RepertoireTemp(), so it matches the rest of the program's temporary files, instead of adding another hard-coded fallback path. After saving, the document goes to the viewer. Under Mono that launch fails for a document and raises a message box, so that path has to stay non-fatal, and the test has to answer the dialog.

The test builds a single-element composition: GLASS, 4 mm, displayed, with data loaded from the EPD.mdb database. It names the element PLANILUX and sets a commercial name and short description. It deletes any earlier EPD.pdf in the temp folder first, so a stale file cannot pass. It then runs generation inside ToolTests.Reponses, which clicks OK on the viewer's error. Finally it opens the result with PdfReader and requires exactly two pages. That pins down both the location and that the whole report was written.